DateTime action arguments reaching this filter are pushed one year forward, and February 29 gets clamped to February 28. That corrupts the dates controllers receive. Controllers should instead get each date normalized to UTC, so that times from different clients compare consistently.

Right now the filter walks dateTimeTypedParameters and replaces each entry in actionContext.ActionArguments with the value plus one year via AddYears(1). The Kind is kept, but the actual moment changes, and leap days get clamped. That is why downstream code sees wrong dates. What controllers actually need is one normalized representation, and that is UTC. So I'm replacing the year shift with ToUniversalTime(). I'm not doing something like DateTime.SpecifyKind, because that would only relabel the value without converting it.

ToUniversalTime treats Unspecified the same as Local, so a date with no zone info gets converted from the server's local time. I'll document that. A Utc value comes through unchanged. The catch block only logs, so arguments converted before a failure stay converted, and its comment needs the new wording. Tests should cover all three Kinds, check that a leap day survives, and confirm the Utc result.